The in-game menu layout code has needless casts and a throwaway temporary variable. These make simple arithmetic harder to read than it should be. The code should be tidied so the intent is clearer while every button size and offset stays exactly the same.

In the button-offset helper, the value btnHeight * btnNum * 1.2f goes into a local float called padding, which is then cast to int and returned. The local adds nothing, so I can return the cast expression directly. In the shared menu setup, btnWidth casts whiteBgWidth to float before multiplying by 0.984375f. Multiplying an int by a float literal already promotes the int to float, so the explicit cast is redundant.

The main risk is changing behaviour by accident. The truncation to int has to stay in the same place. For a height of 135 the offsets must still come out as 162 and 324, and the width must still be 630 for 640. A test could pin those values. Similar redundant casts in GUI scaling elsewhere probably deserve the same cleanup. There, one operand must stay cast so the division stays floating-point.